The wallet's inventory helpers look items up in two different ways: Use and GetItemCount search the list directly and special-case missing items, while loading the saved wallet goes through Get. Items should be found the same way everywhere, and Load should be shorter, so that the inventory code stays small and consistent with the rest of the wallet.

Right now Use and GetItemCount each run their own inventory.Find by id and handle a null result: Use skips the update, and GetItemCount returns 0. Load builds an empty list and appends Platform.Info.inventoryItems only when it is non-null. When parsing the saved "wallet" entry, it only writes a count when the '=' sits past position 0. Load already writes counts through Get(...).count, so Get probably always returns an item, perhaps creating it if it is missing. If so, routing Use and GetItemCount through Get drops the duplicate lookups and the null branches. I'd rather use Get than another Find, so there is only one lookup path.

Several things need a look first. A missing id in GetItemCount will now go through Get, and it may add a new entry instead of returning 0 as before. Constructing the list straight from Platform.Info.inventoryItems throws if that field is null. Without the eq > 0 check, a part that has no '=' makes eq equal to -1, and Substring(0, -1) then throws. Tests should cover counts for known and unknown ids, infinite items in Use, and loading a typical wallet string.